Three problems in the host setup code need fixing. Quest02, the timed quest where three punches must land, has a 20-second limit, which is too generous. It should be 5 seconds so the challenge means something.

The drop table setup always creates a new table and registers it again. If a table is already registered at the drop-table resource path, that table gets replaced instead of having the coin row added to it.

UI labels built for localized text get no font, so they may render blank. Labels should render with the game's Kimberley font.

Quest02 is built through BuildQuest with a time limit of 20 seconds, and its comment says the same. I'm changing both to 5 seconds. The timer test in the other suite currently hard-codes the 20-to-19 countdown. It is being rewritten to read TimeRemaining from the quest's blackboard and compare against that, so it no longer depends on the starting value. Anything else that assumes a 20-second Quest02 probably needs a look.

In the drop-table setup, the code calls ScriptableObject.CreateInstance<DropTable>() and registers the result at DropTable.DROP_TABLE_RESOURCE_PATH after adding the row. This overwrites any table that some other setup step has already registered there. Instead I'll first try Resources.Load<DropTable> on that path, and only create and register a fresh instance when the load returns null. The row is then added to whichever table we end up holding. Registering before the row is added is fine because it's the same object reference. One edge case: if this setup can run twice against the same registry, the "Coins" row would be added twice. I should check whether that path can actually happen.

The Label helper passes typeof(Text) into Ui and then adds LocalizeText, but nothing ever assigns a font. Without a font, Text draws nothing, so labels stay empty. I'll have Ui create the bare object, add Text explicitly, set text.font = new Font("Kimberley"), and attach LocalizeText to the same GameObject. Whether a font built by name resolves in this environment still needs a check. A test should confirm that a label has a non-null font, that the Quest02 timer counts down from its real limit, and that coin/health drops still appear from the registered table.